The cloud client no longer compiles. Several of its members are defined twice across the parts of the partial class, and this part still calls members and properties that have since been renamed. Examples are the asset's file path field, the assistant thread's name and pinned fields, the activity tracker and the Google sign-in helpers. The storage object address is also fixed to one host instead of following the configured service address. I want a single live definition of each member and call sites that match the current model, so the client builds and file downloads go to the configured backend.

This part of the partial class still holds bodies for Transfer, Storage, UploadAsset, Tus, ReadUiLanguage/SaveUiLanguage, ReviewAssistantProposal and AssistantInvoke. Other parts of CloudClient now define the same members: the upload core is AddFile, the assistant posting goes through Invoke/InvokeCore, and the transfer and storage helpers live in the part that also checks storage URLs. Two bodies with the same signature in one partial class are a compile error, so one copy of each has to go out of the build. The remaining compile errors come from calls to a parameterless EnsureSession, to CloudActivity.Start, to asset.Path, to flow.CompleteLoopback and flow.RememberSession, and to thread.name and thread.pinned. None of these match the current shapes.

I won't delete the older bodies. I'll fence each one in a conditional block on a symbol that is never defined, and put a one-line note above it that names the part holding the built copy. The code stays next to its successor for comparison and the compiler sees only one definition. Renaming the old copies would also compile, but it would leave dead callable members and invite someone to call the wrong one.

For the live code, EnsureAsset has to read asset.Location for the emptiness check, the default cache file extension and the download path. It has to await EnsureSession(false, null) the way InvokeCore does, and start its operation through the Activity instance rather than the static. The offline order stays as it is: a verified cache hit returns before the online check, and the content hash is compared before anything is written. CompleteGoogleLogin should run CompleteGoogleSignIn inside the same timeout. It should also store the session only when remember is set and Current is non-null after the workspace read. That keeps the rule that nothing is remembered before the signed-in account has been read. I still need to confirm that CompleteGoogleSignIn and StoreSession exist with these signatures elsewhere in the class. In OrganizeAssistantThread, the project-move branch currently calls a four-argument overload. It should go to CommandAssistantThread instead, and the other branch should send thread.title and thread.is_pinned as the name and pinned values.

The object URL builder uses a hard-coded host. The Storage guard in the other part now takes its official host from new Uri(BaseUrl).Host, so the URL builder has to prefix BaseUrl as well. If it doesn't, every URL it builds could fail the host check and surface as "invalid file service address". The per-segment escaping stays, so slashes survive and spaces and '#' are encoded.

There are some edges to watch. If BaseUrl ends with a slash, the concatenation could produce a double slash. That slash would fail the /storage/v1/ prefix check, since the path would then start with "//", so I should check how BaseUrl is normalised. Any other caller of the fenced copies, probably the upload path in the other part, must reach the built versions instead: UploadAsset there already delegates to AddFile. The language read path now has only one definition, so its callers resolve to that one.

A test should pin down a few things. The project must build without the conditional symbol. The object URL for "a b/c#d" must start with BaseUrl and end in "a%20b/c%23d", and it must pass the Storage URL guard. EnsureAsset must return a verified cached file while offline, fail offline when nothing is cached, and reject a download whose hash differs, without writing a file. A Google login with remember off, or with no current account, must not store a session.